The player save file has nowhere to keep several per-player values. These are content level, highest level seen, soft-currency use, completed empty events, subscription mask, connection error count, the Google Play Games popup version shown, and first-load, last-attempt and last-success connection times. Without a place in the save, these values are lost between sessions. They need to persist so game and connection logic can rely on them.

Today the save data class in Game.SaveData holds things like DataConflictPopUpLastTime and the nested RateGameData, but none of the values the PlayerSave component now wants to expose. That component is gaining pass-through properties such as ContentLevel, SubscriptionMask and LastSuccessfulConnectionUtc, all reading from SaveData and the last two also writing to it. So the backing properties have to exist on the data class first. I'll add them as plain auto-properties. Counters and levels get int, the mask gets uint, and the flag gets bool, all defaulting to zero or false. The three timestamps become nullable DateTime defaulting to null, because "never happened" needs to stay distinct from a real time.

Existing save files won't contain these keys, so they should deserialize to those defaults. That is probably why I'm adding no JsonProperty names, unlike DataConflictPopUpLastTime. Whether member-name serialization fits the serializer settings still needs a check. A test should load an old save lacking the fields and get the defaults. It should also round-trip set values, including a null timestamp and a non-null one.